On Mono (Linux), the patients list breaks in two ways. Saving patients fails because the save routine still expects an OLE DB transaction, but the database is now SQLite. Opening a patient's images tab fails to set up watching of the image folder whenever the configured output folder contains backslashes. Both should work on Mono.

SavePatients declares its transaction as an OleDbTransaction. The table adapters probably run on Mono.Data.Sqlite now, so whatever transaction they start, or that is begun on their connection, cannot be held in that variable. I am changing the declared type to Mono.Data.Sqlite.SqliteTransaction. The rest of the Try block, including commit and rollback, still needs a look to make sure nothing else assumes OLE DB.

The images code builds the patient folder with Path.Combine from OutputFolder and PatientNumber. An OutputFolder such as Folder & "/Out\" keeps its backslash on Mono, and a name with backslashes is not a real path there. PatientImagesControl passes the same folder to FileSystemWatcher. I am replacing "\" with Path.DirectorySeparatorChar in both places so the folder that gets created is the same one that gets watched. On Windows the replacement does nothing. PatientsHelper still combines the path without replacing separators, so I should check that it lands on the same folder.

A test should save a new patient and check that it is stored. It should also open that patient's images with a backslash in OutputFolder and check that the folder exists under the system's separators.